The text "look" view of the game does not show anything about rendering quality. Someone running the headless player at a chosen quality level cannot see which level is in effect. They cannot tell whether the hero casts or receives shadows, or whether quality-managed scene effects such as the dungeon torch have their light and particles on or off. So it is impossible to check, from a script, that picking low, medium or high quality changes what the game would draw. The look output should report the current quality level, the hero's shadow state, and each such effect object with its on/off state.

Right now Look builds its report from the level name, then the hero line (position, heading, camera, health, level, money). It then walks Host.sceneObjects and reports each active enemy, chest or exit with its position and distance, plus health and combat state for enemies. Nothing in it shows what QualitySettings is set to, or what the quality-dependent components have done to the scene. A run started with a quality argument therefore looks the same whatever the level, and no test can assert on the effect.

I'll add the quality level to the header line from QualitySettings.GetQualityLevel(), so it sits right next to the level name that tests already search for. For the hero I'll take the first Renderer among its children and append whether it casts and receives shadows. The first renderer is a reasonable proxy, since the shadow toggles are probably applied across the model. If there is no renderer, the phrase is simply skipped rather than guessed. Because the hero block now has two statements, the if needs braces.

For scene effects, the marker I'll use is the qualitySetup component. That is what the dungeon torch carries, alongside a Light and a ParticleSystem. I'll treat it as a fourth kind, "light", placed last in the chain, so an enemy, chest or exit that happened to carry one keeps its existing label. For a light I'll report "lit" or "unlit" from g.light.enabled, and whether g.particleSystem is playing. This reads g.light and g.particleSystem without a null check. That holds for the torch, which has both, but it probably needs a look if qualitySetup is ever put on objects missing one of them. The entry also gets the usual position and distance, since it goes through the shared line.

A test should start the dungeon at each quality level and check two things. First, the header shows that level. Second, the torch line and the hero's shadow phrase match what qualitySetup should do at that level. What qualitySetup actually does at each level needs checking first, rather than assuming it. The test should also confirm that existing enemy, chest and exit lines keep their format.